In the mobile page designer, "move later" misbehaves when several consecutive controls inside a container are selected. Today it treats the control right after the first selected one as the drop target. That control is usually part of the selection, so the move does nothing or is wrongly reported as possible. The selected block should instead move past the first unselected sibling that follows it.

When a container selection block exists, both CanMoveSelectionLater and MoveSelectionLater build their target from ids[start + 1], where start is the index of the first selected control in the container's id list. With a multi-control selection, ids[start + 1] is itself a selected control, so the target sits inside the block being moved. CanMoveTo and MoveSelectionTo then act on a meaningless position. The fix is to skip over the contiguous run of selected ids beginning at start, checked against Session.SelectedControlIds, and use the first id after that run as the target. The bound then becomes after < ids.Count instead of start < ids.Count - 1. I keep the start >= 0 guard, because Skip treats a negative start as zero, so after would be miscounted. Both methods must compute the same index so that the query and the action agree.

The block is assumed contiguous from start. If the selection has gaps, the run ends at the first gap, and that is still a reasonable next target. Tests should cover moving a two-control block one step later, returning false when the block already ends the container, and a single selection behaving as it does now.